Showing a DSP preset changes the preset value itself. It should only set the name and the "DSP Pnn" label. Anything that reads pmode afterwards gets 16 minus the real value, not the preset that was chosen. Showing a preset must leave that value as it was.

This block first sets dspname from pdspname[15 - pmode]. Then it overwrites pmode with 16 - pmode so it can build the "DSP Pnn" label, adding a leading zero below 10. A comment warns that the two steps must stay in this order. That warning shows the reassignment is fragile. The real problem is the side effect: any code that reads pmode after this point gets the flipped number, not the preset that was selected. It still needs a look which later code reads pmode.

The simplest fix is to compute 16 - pmode into a local and format the label from that. I will not flip the value back after use, because that keeps the ordering trap. The name lookup and the label text stay exactly as they are, and the old comment gets replaced. A test should check that pmode is the same after the call as before. It should also check both label branches, for example "DSP P0" plus the digit when 16 - pmode is below 10, and no extra zero otherwise.